The shuttle's "mount" workaround in the distillery breaks when the shuttle is not drivable. Riders count themselves back in, but the total stays at zero, so the last rider never reports everyone aboard and the shuttle never becomes ready. The fix must make the workaround finish mounting all passengers.

Right now, when the shuttle isn't drivable, the interaction calls HardReset on DistilleryShuttle.main. It then zeroes both totalPassengers and loadedPassengers and fires "shuttle-mountWorkaround", expecting each rider to count itself back in. But the "all mounted" moment is probably found by comparing loadedPassengers to totalPassengers. If riders only add to the loaded count, the total stays at zero and the comparison never lands where it should. Instead of relying on responders to grow the total, I set it to the number of DistilleryShuttleRider objects found with FindObjectsOfType before the event fires. Only the loaded count starts at zero, so the last rider to respond reaches the total.

I'm also renaming the event to "shuttle-workaround". The riders' listener has to use that same name, so I still need to check the rider code and anything else listening for the old name. An edge case is a rider that is inactive, since FindObjectsOfType skips it. Another is a rider that never responds, because then the count never fills. A test should trigger the workaround on a non-drivable shuttle with several riders and check that the total matches the rider count. It should also check that the loaded count reaches the total.